When a user signs in and enters a room, nothing is watching the room's resource capacity. The count of published content windows and the device's memory go unchecked, so the room can be overloaded. Entering a room should start this monitoring alongside the tablet and notes devices.

Right now EnterRoom sets up two devices. It instantiates the MainMenuDevice prefab, which is the tablet, and it creates a plain GameObject carrying the NoteDevice component. After that it loads the room's custom scene if the session data names one. Nothing in this path keeps track of how many content windows are published or how much memory is left. The other new pieces, VRMeetingNORVATECContentWindowNumManager with its per-kind published counts, the window-count-changed event and MemInfoUtil's MemoryInfoReport, probably feed a resource-capacity check, and something has to own that check for as long as the user is in a room.

I follow the NoteDevice pattern and create a bare GameObject with a new ResourceCapacityDevice component, instead of a prefab through InstantiateNamed. The device probably needs no authored assets, so a prefab would add nothing. I also update the doc comment. Points to check: whatever tears down NoteDevice on leaving the room must also destroy this object, or a second sign-in will create a duplicate. A test should confirm that exactly one ResourceCapacityDevice exists after EnterRoom, whether or not a custom scene is loaded.